Most of the game's smaller windows do nothing except close when the back label is pressed. In the settings screen, left and right do not change any option, and nothing is kept between runs. How to play cannot be paged. Saving never saves. The auto save, talk, news, stamina and money prompts and the debug time-advance window ignore input. Each of these windows should work as the player expects: settings change, clamp and persist after a restart, the manual pages and closes on its last page, saves happen, and the prompts return the player's choice.

Today _update3 is a stub. Whatever the window type, it only checks the back soft label and pops with -1. So settings (type 8), how to play (9), save (10), TYPE_AUTO_SAVE, the talk types 0 and 32, type 12, the stamina and money dialogs, login news and the debug time advance are all dead. GetTouchValue and SetTouchValue understand only TOUCH_LIST_SELECT and hand everything else to the base class. That means the settings rows have nowhere to keep their values.

For settings, I want each row's value stored in the system save, so that SaveSystem persists it with no extra plumbing. I'll reserve a run of sysSave_.ints starting at a fixed index, CONFIG_SYSI = 24, one slot per row. The slot is found by looking up the touch type's high half in CONFIG_VALUES, and only while type_ is 8, so other windows keep the base behaviour. Left and right then go through GetTouchValue and SetTouchValue instead of touching the array directly. That keeps key input and touch input on one path. Rows 0 and 1 clamp between 0 and the last entry of their CONFIG_VALUE_NAMES list, row 2 toggles between 0 and 1, and the orientation row switches between -1 and app_.GetOrientation(). The back label calls SaveSystem before popping -1, so a change survives a restart.

How to play pages with left and right, clamped to manualTexts_. The text layout is reset and flushed only when page_ actually changes. Page 0 offers two commands. When select_ is 1, A jumps to the page whose text is "(attr)"; otherwise A reads on one page. A on the last page pops 0. Save goes through a small state machine. The first frame only lets the message draw. The next frame calls SaveGame and turns the window into a "セーブしました" dialog with OK, and A closes it. Auto save waits one frame, calls AutoSave and pops 0 by itself.

The talk window closes on A. For type 0, a first A on unfinished text flushes it instead of closing. Type 12 pops at once. The stamina and money dialogs wrap select_ over selectButtons_ with left and right, and A returns the choice. Login news waits 5 frames before it takes input, then scrolls 18 pixels per line. The scroll is clamped between 0 and the text height minus the rendering height, never below 0. The debug time advance waits 3 frames and edits an hour count that cannot go below 0. On A it moves lngs[13] back by that many hours and pops with the count. That branch does not return early, so the back label still closes it after the other keys are checked. Every other type keeps the existing back-label path.

I'm not splitting these into separate methods per window. The file already dispatches on type_ inside _update* methods, so another chain of branches there fits. The return values follow what the callers already expect: -1 means back, 0 means OK, and the selected index is returned for choices.

Tests should start a new game and open each window. For settings, press right twice on the first row and confirm 2, toggle the third row and confirm 1, then keep pressing right and confirm volume stops at its last value. Close with the back label, restart the app on the same save folder, and check that both values read back. For the manual, check the "遊び方 n/total" heading, A and left paging, the second command landing on "(attr)", right stopping at the last page, and A there returning to the game form. The talk window should close on OK.